When a property grid edits several lists at once, whether adding rows is allowed depends only on the last list that reports an add capability. If an earlier list forbids adding, the grid still offers it. Adding should be allowed only when every edited list allows it.

Today the TablePropertyHolder constructor walks the reflected objects. For each one that implements IProvideAddEx, it subscribes to AddStateChanged and then assigns that wrapper's IsAddPossible straight to its own flag. Each assignment overwrites the one before it, so the result is whatever the last addable wrapper says. The doc comment even admits this. With a multi-selection, the order of the objects therefore decides whether "add" is offered. I want the initial value to be the AND of all wrappers, which is the same combining idea that OnAddStateChanged probably applies later. So I fold each wrapper in with IsAddPossible && wrapper.IsAddPossible instead of assigning.

This only works if IsAddPossible is true before the loop starts. I still need to check how it is initialised, because a false default would disable adding everywhere. The remove flag is outside this task, so its comment has to describe it accurately without pretending it is combined. The other property holder has the same loop and comment, so it needs the identical fix. A test should edit two lists where the first forbids adding and the last allows it, and expect add to be disabled. It should also check that add stays enabled when every list allows it.